The mild-perspective test homography is written out literally in several places: as a static field in the estimation tests and twice inline in the homography tests. It should live in one shared place so the copies cannot drift apart and the tests stay easy to read.

The estimation tests declare a static readonly Matrix4 H1 next to H2. The homography tests rebuild the same sixteen-number matrix twice: once as a local truth for the LS_M33 check, and once inline to move the diamond quad. If someone tunes one copy, the others silently keep the old values. I am putting a documented public static H1 on TestHelpers. Then I am deleting the field here, so the bare H1 references in this file probably resolve to the helper through a static import or a direct reference, which I still need to check. H2 is used only here, so it stays local.

In the homography tests I swap truth and the inline constructor for H1. The values are unchanged, so every assertion should still pass: the [2,0] perspective term with 1e-5 tolerance and the diamond mapping. While I am in the tests, the rolling-shutter check can compare matrices directly with Near instead of comparing a transformed point.